The generated WMI wrapper methods for the EFX debug cache operations cast every input argument before placing it in the method parameter object. Examples are the reads and writes between BAR and cache and the SetCacheByte, Word, DWord and QWord calls. These casts look like they repeat the types the arguments already have. They clutter the code and make a reader wonder whether a conversion is really happening. I want these methods cleaned up so arguments are assigned directly. Each call must still hand WMI exactly the same value types as before, so firmware debug calls keep working.

Each debug method works the same way. It gets the method's parameter object from wmiObj with GetMethodParameters. It stores each argument into inParams under its WMI name, invokes the method, and unboxes CompletionCode from the result. The only oddity is the explicit conversion on every store, such as (System.UInt32) on BarOffset and the offsets, and (System.Byte), (System.UInt16), (System.UInt32) or (System.UInt64) on Data. If the C# parameters are already declared with those types, each cast is an identity conversion and does nothing. It is noise, probably left over from a generic template that cast every value to its WMI type.

The one thing that matters is the runtime type of the boxed object stored through the inParams indexer. WMI checks that against the CIM type of the parameter. Before removing anything, I need to confirm each method's signature. The casts can only go where the declared type already matches the cast type. The QWord case needs the most care. CacheQWordOffset is cast to UInt32 while Data is cast to UInt64. If CacheQWordOffset were declared as a 64-bit value, dropping its cast would box a UInt64. WMI would then see a different type than before, or the value could be rejected. The same check applies to every offset and to each Data width. My reading is that the signatures already use the cast types, which makes the removal behaviour-neutral. But that has to be verified per method, not assumed.

I am keeping the rest of each method as it is. That includes the GetMethodParameters and InvokeMethod calls, the method name strings, and the (UInt32) unboxing of CompletionCode. That last cast is a real unboxing from object, not a redundant conversion. Removing it would not compile, so it stays. I am not adding type validation or changing error handling. The goal is only to remove casts that do nothing.

The same cleanup is being applied across the other wrapper files so the style stays consistent. Those changes cover the iterations argument in the configuration parameters class, and the ManagementObject casts around wmiObj in the root class. They also cover the literal (UInt64) 0 fallbacks, the bool cast on BreakLink, and the enum casts in the cable status formatting. Each of those also has to be checked to show the conversion is really an identity conversion. The TimeSpan tick computation is one example. Any place where the old cast changed the type, the width or the overflow behaviour needs a closer look before it is simplified.

A test should pin down what each debug method puts into the WMI parameter object, not just that it compiles. For each method, I would capture the inParams it builds and assert two things: the runtime type of every value, such as UInt32 for BarOffset and the cache offsets, and Byte, UInt16, UInt32 and UInt64 for the Data values, and that the values equal the arguments passed in. Boundary values such as zero and the maximum of each type would show that no truncation or widening has crept in. Since the casts are gone, those assertions are what guard against a signature drifting later.